Track ▸ Freeze and the freeze button in each track header need one working command on the track adapter. Pressing either should ask for confirmation and then freeze the track, or unfreeze it if it is already frozen. An empty track should get an explanatory notice instead. Song tracks should not be freezable, because their units make no sound of their own and freezing them would only record silence. A failed freeze should be reported to the user, not crash the editor.

The adapter already has freeze machinery: the "フリーズ" section holds a Freeze method that renders the track into a work file, plus an UnfreezeForcibly path, an IsFrozen state, and HasValidUnits. What it lacks is a command the menu item and header button can bind to. I am adding a lazily created ICommand field built with DelegateCommand.Create. Its can-execute is Category != UnitCategory.SingerSong. That disables the command for song tracks instead of letting them run and then refusing, and the UI greys out naturally.

When the track is frozen, the command asks Message_Confirm_UnfreezeTrack and unfreezes on Yes. When it isn't and HasValidUnits is false, it shows Message_Information_CanNotFreezeEmptyTrack. Otherwise it asks Message_Confirm_FreezeTrack and on Yes stops parent.AudioControl first, so rendering doesn't fight playback. It then calls Freeze inside a try, logging any exception and showing Message_Error_FreezeTrack. Those resource strings probably need checking or adding.

The header button is a toggle and flips visually before the command runs. So I always raise a change for IsFrozen at the end; if the user declined or the freeze failed, the button snaps back to the real state. Tests should cover: each confirm answer, the empty-track notice, an exception during Freeze leaving IsFrozen false and showing the error, and song tracks reporting CanExecute false.